Some local variables in the telemetry JSON and HUD code have names that do not match what they hold. In the helper-monitor serializer the snapshot's helper data sits in a single-letter variable `a`. In the fill-level formatter a percentage is called `converted`. This makes the code harder to read and review. The names should describe what the values are, and the output must stay the same.

In AppendJson the helper data from snapshot.Helpers goes into `a`, and `a` is then used eight times in one long anonymous-object expression. Those uses are the null checks for enabled, stale and revision and the vehicles filter through Own. With a one-letter name, a reader has to look back to see what is being null-checked and compared against snapshot.Timestamp. In the fill formatter, `converted` holds Math.Floor(fill.level * 100 / fill.capacity), or 0 when capacity is not positive. That is a percentage, and it is printed with " %". But "converted" sounds like the unit-conversion factor that sits right next to it, so a reader can mix the two up.

I'll rename `a` to `monitor`, since it is the helper-monitor payload, and `converted` to `percent`. This is purely a rename. Both variables are local, so nothing outside their methods refers to them. The logic stays as it is: the 5000 ms stale threshold, the Own filter, the empty HelperVehicle array when there is no data, and the floor-and-format of the percentage. Any existing tests of the helperMonitor JSON and of the fill-line strings should still pass without changes. That identical output is what confirms the refactor. No new tests are needed beyond that.